The test summaries in the app test suite begin with opaque tags like "J10:", "J12:" and "J21:", and one reads "J9/J12:". These codes mean nothing to someone reading the tests, and nothing in the summaries explains them. They clutter what is otherwise a plain sentence describing the behaviour under test. I want every test summary to read as a self-contained English sentence that starts with a capital letter and carries no unexplained label. This keeps the documentation readable and stops it pointing at a scheme that readers cannot look up.

Each [Fact] in these test classes carries a one-sentence XML doc summary of what it checks. Examples are Bluetooth Test 1 sending ZPL, settings loading and saving, the Sewoo printer test, the designers opening, serial labelling printing Sewoo labels, and the receipt template printing through ISewooSdk. Every summary starts with a "J" number, a colon and then the description. After the tag the text sometimes starts lowercase ("the Sewoo test from Settings…") and sometimes capitalised ("Settings open from the menu…").

The tags add no information a reader can use. The description after them already says what the test pins down, and the test name says it again in short. A reader meets "J21:" and has to wonder what it refers to, with nothing in the summary to answer that. So the fix is simply to drop the prefix. Where the remaining text starts lowercase, I capitalise its first letter so it reads as a proper sentence: "The Sewoo test…", "The label template…", "After a plain start…", "The receipt template's…". Summaries that already start with a capital, such as "Bluetooth Test 1…" and "Settings open…", stay as they are apart from losing the tag.

One alternative would be to keep the codes and explain them in a comment or a class-level summary. That would keep a reference scheme alive that the descriptions don't need, and every new test would have to keep it in step. Removing the codes outright is simpler, and it leaves the summaries describing behaviour only. I leave the wording after the tag alone. The descriptions are already accurate, and rewording them would blur what is a purely cosmetic cleanup.

The same tags appear in the sibling test classes. These cover the label page and printers, the TSC and Zebra designers, and the start, update, language and About/Exit tests. They use codes like J1, J3, J9, J11, J14, J15, J20, J22 and J23, plus the combined "J9/J12". Those need the same treatment so the suite stays consistent, and I should search the rest of the test project for any remaining "J<number>:" prefixes. Only comments change: no test name, attribute, assertion or setup line is affected.

There is no behaviour to test here. The check is that the project still builds, that the doc comments remain well-formed XML, and that the tests run as before.